The syntax-check test that compares rule item kinds passes an array as the expected value and a lazy LINQ sequence as the actual value. This pairing probably does not resolve cleanly against the assertion library. It should compile and compare the kinds element by element.

Right now the test builds its expected value as a RuleItemKindEnum array. The actual value is items.Select(i => i.RuleItemKind), which is an IEnumerable. Because the two arguments have different static types, Assert.Equal has to infer an overload from a mismatched pair. With the xUnit version in use, that probably either fails to resolve or lands on an overload that does not give a clear sequence comparison. The test exists to pin the kinds If, Begin, TargetElement, End, Else, Begin, TargetElement, End in exactly that order, so the call needs to unambiguously mean element-wise equality.

The smallest fix is to materialize the actual side with ToArray(). Then both sides are arrays of the same element type and the array overload applies. I could spell out a generic type argument instead, but that is noisier than making the types match. The later part of the test, which expects a RuleLoaderException with CurrentLineNumber 2, stays as it is. Other tests that pass a Select straight to Assert.Equal against an array may need the same treatment and are worth a look.